Holding the Right arrow moves the Yellow piece a little every frame instead of one grid step per press, unlike the other arrow keys. Right should move exactly one 0.56 step per press, with a short animation, and ignore input until that step finishes.

Right is the odd case in Update. While the key is held and x is below 6.72, and isMove approves the cell 0.56 to the right, it nudges the transform by 3 * Time.deltaTime toward that cell with Vector3.MoveTowards. It never looks at isEnableMove. That leaves the piece off the grid and lets it slide for as long as the key is held. The comment above it calls this deliberate, but it breaks grid alignment, and the other directions wait for isEnableMove.

I'll make Right match the others. Add isEnableMove to the condition, start a linear 0.2s iTween.MoveTo to x + 0.56 with oncomplete FinishMove, and clear isEnableMove. The stale comment goes. FinishMove probably re-enables movement, but I should check that. A test should tap Right with a blocker two cells away and assert that Yellow stops one step short, at exactly 1.12.